The cut-class editor shows the library's classes and the context's classes in one collection. The view needs two separate lists, library classes first and context classes second, so users can tell which class they are editing. The selected library class must stay the one shown and edited.

Today the editor VM exposes a single Items collection of CutClassItemVM. Each row says whether it belongs to the context through IsContextClass, and SelectedItem points at one row. A view that wants the library rows in one list and the context rows in another would have to filter in XAML or in a converter. I would rather keep that split in the VM, where it can be tested.

I will add two read-only properties that filter Items on IsContextClass and return new lists. These are computed on each read, not kept as separate ObservableCollections, so Items stays the single source and edits to a row's fields still show. The catch is that adding or removing rows will not refresh the two lists unless something raises a change for them. That needs a look if the editor can add rows. The test should check that the context list holds the single row "CTX", and that the library list holds exactly the selected item, the same instance.